The solfège note handlers for So, La and Si have local variables with names that say nothing: strNote holds only the accidental suffix after the syllable, and the search routines use nTmpIndex, nFindIndex, nTmpIndex2, nFindIndex2, nTmpIndex3 and nFindIndex3 for three separate scans. These are the full-size katakana, the half-size katakana and the case-insensitive alphabetic spelling. The other note handlers are getting the same cleanup. These three should match them so each variable says what it holds. Behaviour must not change at all: same matches, same returned indices, same note and character offsets.

For So, La and Si, the accidental-checking methods do the same thing each time. When strParam starts with the two-letter syllable, compared case-insensitively, and is longer than two characters, they take Substring(2) into strNote. They then test for "bb", "b♭", "♭b" or "♭♭". The variant that reports positions sets nNoteIndex (5 for So, 7 for La, 9 for Si) and nCharIndex = 4. The name strNote is misleading, because the substring is the accidental and not the note. I'm renaming it strAccidental, which is the name the Do handler is getting as well.

Each search method runs three loops from nStartIndex. The first loop finds the full-size katakana (ソ, ラ, シ). It accepts a hit only when the next character is past the end of the line, a space, U+3000, a tab or '='. Otherwise it moves the start to the hit plus one. The second loop does the same for the half-size katakana. The third loop searches for the alphabetic syllable with CurrentCultureIgnoreCase, checks the character at offset +2, and moves the start by 2 on a miss. Two chained ternaries then choose the smallest non-negative index among the three. Today that logic is spread across nTmpIndex/nFindIndex with suffixes 2 and 3, so the reader has to work out which number goes with which script.

Re and Do already use, or are moving to, nFullSizeKanaStart/nFullSizeKanaIndex, nHalfSizeKanaStart/nHalfSizeKanaIndex and nAlphabetStart/nAlphabetIndex. I'll use exactly those names so the handlers can be compared side by side. I'm not pulling the three loops into a shared helper, even though the repetition suggests it. The look-ahead width differs per spelling: one character for single-char kana and two for the alphabetic form, and the half-size "ﾄﾞ" for Do apparently needs +2 as well. A helper would need that width as a parameter, and that changes structure in a cleanup meant to be purely mechanical. Renaming keeps the risk close to zero.

The ternaries deserve the most care. Each reference has to move to its new name together, so that the full-size versus half-size comparison, and then the comparison against the alphabetic index, stays the same. The negative-index handling must also stay the same, where -1 means not found and the other candidate wins. The loop variables are declared outside the while headers and read after the loops, so their scope is unchanged. The try/catch around them stays untouched. None of the renamed locals are visible outside their methods, so callers are unaffected. The Japanese comments above the half-size loops still describe the code correctly and can stay.

As for other changes, the remaining note handlers (Do, Re, and probably Mi and Fa) should get the same names so the whole family matches. I'll check them, but that work belongs with those files and not with this one.

Tests should fix the current behaviour before and after the rename. For each of So, La and Si, they should cover:
- the double-flat variants returning true with the stated nNoteIndex and nCharIndex 4, and a plain syllable or a single flat not matching that branch;
- the search returning the earliest valid position when full-size, half-size and alphabetic forms all appear;
- a hit followed by a non-delimiter being skipped in favour of a later delimited one;
- a match at the very end of the line being accepted;
- mixed case for the alphabetic form matching;
- a line with no match returning a negative result.